The example program only shows searching the content index and then putting hits into a review set with a tag and a legal hold. It never shows how a caller restores items from saved result pages, even though the library supports that. Extend the example so it takes an optional third argument, a folder of result pages. When that argument is given, the program restores those pages' items to a file server and reports whether the restore worked. Without it, the program behaves as before.

Today the example checks for at least two arguments (database and keyword), runs the search and prints the hit count. It then fills in review-set, tag and legal-hold names, calls doOperations and returns 0 only if both the search and the operations succeed. Nothing in it touches restore, so a caller has no worked example of wiring ResultsReader to RestoreManager. The usual pattern is to construct both from the same parameters, register restoreManager.ResultPageUpdateHandler with reader.RegisterForResultPageNotification, and call WalkResults. I'll follow the same wiring the restore tests use, so the example matches tested behaviour.

I'll keep the third argument optional. When it is absent, I return early with exactly the old exit-code expression, so existing invocations still behave the same; the usage line gains "[result-pages-folder]". When it is present, I set ResultXMLFolder to it, put RestoreFolder under the temp path in a "sysavan-restore" directory via Path.Combine (which needs System.IO), and set Host to a fixed file-server name. That host probably has to exist in the database's client table for the restore to resolve a client ID. Probably worth a look on the caller's side. Success needs both the walk result and OverallRestoreJobStatus, since a walk can finish while the restore job fails. The exit code then folds in searched, operated, walked and that status. The header comment also gains a mention of the restore step.